When buying a product combo fails because of a network error or a timeout, the status code recorded for the attempt is the bare string "false". That says nothing about what went wrong. The failure should carry the product combo network-error code from the language resources, so that what is shown or reported is meaningful.

In the buy-combo service there are two failure branches: an earlier network-failure case and the branch where jsonresult equals "timeout". Both set _isBuyComboSuccess to false and _massage to "Click_Buy_Failed". Both then write the literal "false" into _serverStatusCode. Whatever reads _serverStatusCode probably shows it or compares it, and "false" does not tell a network failure apart from anything else. I will assign Resources.Language.Resource.PING_PRODUCT_COMBO_SERVER_NETWORK_ERRRER_CODE in both branches. That keeps the value in the same resource set the rest of the UI uses, so I am not adding another hard-coded literal.

The resource name has an odd spelling. I need to confirm the key exists under exactly that name in the default language resource file, or the build breaks. The timeout branch still sends the GAPaySubmitFailedReason event, and the message text stays the same. I also need to check whether any consumer compares _serverStatusCode against "false" and would now miss the failure. A test should simulate a network failure and a "timeout" response and assert that _serverStatusCode equals the resource value while _isBuyComboSuccess is false.